The delete and save alert handlers each carry their own copy of the "Network error / Try again later" popup logic. The two copies have to be kept in step by hand. The user-facing behaviour should stay exactly the same: an alert when a save or delete fails, and none if the load error was already shown. The code should state that rule once.

Right now two alert paths end the same way. One is the handler that ends near line 482, which the new comment calls the delete path. The other is Save_Alert. Each sets commError when the call does not succeed. Each then calls Device.BeginInvokeOnMainThread, checks commError && !networkErrorShown, and calls DisplayAlert with "Network error", "Try again later", "OK". After that, each sends AlertSaveCompletedMessage. The duplicated block is the risk. If someone changes the wording or the suppression rule in one copy, the other quietly drifts.

I'll move that block into a small private method that takes commError. Both call sites will call it in the same spot, before the MessagingCenter.Send, so ordering doesn't change. I'm keeping the main-thread dispatch inside the method and passing the flag by value. Moving the dispatch out to the callers would bring the duplication back. networkErrorShown is still read inside the lambda when it runs, as it is now. A test should check three things: a failed save or delete shows exactly one alert, nothing shows when networkErrorShown is already true, and the completion message is still sent in both cases.